The incident and chat workspace handlers always act on whatever workspace RightNow reports as current, not on the workspace that raised the event. When an agent has another tab in front, for example a contact, and an incident or chat workspace loads, saves or closes in the background, the add-in reads the wrong record. It can also fail to unhook its handlers from the workspace that is closing. The interaction then does not move into or out of the background correctly, and readiness is not restored. Each event should be handled against its own workspace, whichever one is current.

Today currentWorkspace_DataLoaded, currentWorkspace_Closing and currentWorkspace_Saving in the incident model all go through Five9ApplicationContext.Instance.RightNowGlobalContext.AutomationContext.CurrentWorkspace. The closing handler's comment admits the assumption: it detaches DataLoaded, Closing and Saving from the current context and takes for granted that this is the context IncidentTabSelected attached them to. Data loading and saving likewise pull the incident from the current workspace. The chat model has the same pattern, including chat_PropertyChanged, which re-reads the chat from the current workspace.

The cause is simple. These are per-workspace events, and the sender is the IRecordContext that raised them. Once the current workspace is something else, like a contact tab, the cast to IIncident or IChat gets the wrong record or null. The handlers are then removed from the wrong context, or not removed at all, so the closing workspace keeps its subscriptions and the interaction never goes back to the background. I will cast sender to IRecordContext and use it for GetWorkspaceRecord and for detaching. For the chat property change, the sender is the chat itself. I could keep CurrentWorkspace and compare it with the sender, but that still fails in exactly the background case. Using the sender is the direct fix.

The null check on CurrentWorkspace in DataLoaded still gates the branch, and I leave it as is. The saving handler's lookup into changedIncidentProperties by ID still throws KeyNotFoundException for an incident that never went through IncidentSelected, and the catch only logs it. I am only rewording that comment to say none of its changes were recorded. The chat and incident models both need the change, because both read the record from the current workspace the same way.

Tests should open an incident workspace through IncidentTabSelected and then set a contact workspace as current. Loading the incident should still move it to Progressing, and closing it should move it to ProgressingBackground. For chat, closing a chat while a contact workspace is current should restore readiness and visibility.